When the app runs under Mono on Linux, the data files it writes end their lines with LF only. On the device those lines end in CR LF, and the code that reads these files back depends on that. Every data-file writer should produce CR LF on every platform, so saved items and temp search files keep the same format.

In this file two StreamWriters use UTF8. One overwrites the DalderixProductDataTemp.txt search temp file. The other opens OpenTextDir3 for appending and writes ReadFillerText. Both call WriteLine and so use the platform default newline, which is LF under Mono on Linux. Other parts of the project probably depend on CR LF: BendPos and ItemUpdate look for vbCrLf, and ComputeLengthA counts CR. On Linux those lookups and counts then go wrong.

I set NewLine to vbCrLf on each writer right after it is created. Rewriting every WriteLine as Write plus vbCrLf would touch many more lines, so I don't do that. Every other writer that produces these files needs the same setting, including the Sw6 writer and the FillerSW1 writers. A test should add items by appending until the list is full and then check the count and order of the stored lines. The count is shown in the title as (6/6), so the test can check that too.